The top of this file carries a long list of type aliases such as BarColor, MessageBoxClip, ButtonClip, RtbCtl and WebView2Ctl. Several are duplicates, and some are misleading: ToggleButtonClip points at ButtonBase, and CheckBoxCtl points at ToggleButton. They clutter the header and confuse readers. The header should keep only the aliases the code really needs, with behaviour left unchanged.

The file starts with a long run of aliases. Some duplicate each other: MessageBoxCtl and MessageBoxClip both name System.Windows.MessageBox, and ToggleButtonClip and ButtonClip both name ButtonBase. Others have names that disagree with their targets, such as CheckBoxCtl resolving to ToggleButton and UriCtl resolving to BitmapImage. The Clipboard alias is different. It settles a real name clash, probably with System.Windows.Forms, so it should stay. For each other alias I still need to search the file for uses. Anything that refers to one of them has to be rewritten to the plain type name, which the existing namespace usings such as System.Windows.Shapes and System.Windows.Media.Imaging should resolve.

I'm deleting the aliases rather than renaming them into a consistent set because extra names for the same types add nothing. There are edge cases where dropping an alias could change which type is picked. WfRectangle maps to System.Windows.Shapes.Rectangle, and a bare Rectangle could be ambiguous if System.Drawing or WinForms namespaces are also imported. BarDrawingColor and BarColor need the same check against Color. The WebView2 aliases point at namespaces that may not be imported by any other using, so any code that uses them would need the full name. My test is that the project builds cleanly, with no new ambiguity errors, and that the UI behaves as before.